When saving a record on this form fails, the exception is silently discarded, so the user thinks the save worked. A failure should show an error message explaining the problem. Also, the doctor dialog opened from this form should be released once it closes.

The save handler catches any Exception and only calls ex.ToString(), discarding the result. The error vanishes, and the user gets no sign that the record was not stored. I'll show it through the project's own MessageBox.Goster: a Turkish line saying the save ran into a problem, then ex.Message, with OK and the error icon. That is the same pattern the other forms use for their error dialogs. I won't rethrow, because this is an event handler and the message is enough.

Separately, frmDoctor is created and shown with ShowDialog but never disposed. A form shown modally is not disposed on close, so each visit leaks its handle and controls. Wrapping it in a using block fixes that. The lookup refill after the dialog stays where it is. A test should force the save to throw and check that the error dialog appears instead of silence.